Inline objects in the editor are skipped when the text view asks from an offset before them: only an element at the exact offset is found, so elements further along a line are not drawn. Removing an element also leaves its collapsed lines hidden. Both should behave correctly.

Right now GetFirstInterestedOffset runs ValidateCollapsedLineSections and then calls GetElement(startOffset). That only finds an element whose offset equals startOffset. The view probably calls this with the start of a visual line or the position just after the last thing it handled, so an element later in that range never gets reported and is never drawn. The fix is to scan elements.Values for the element with the smallest Offset that is >= startOffset and return its offset. If none exists, it still returns -1. A linear scan plus sort on each call is simple and fine for the small element counts I expect. If the collection grows, a sorted structure would be better, but I won't add that yet.

RemoveElement currently drops the element from the dictionary and redraws. It never releases the element's CollapsedLineSection, so the lines it folded stay hidden with nothing to show for them. I'll uncollapse that section first, guarding against null. Tests should cover an element at a later offset than the query, ties at the exact offset, no element returning -1, and removal restoring the hidden lines.